In the PDF writer, images that differ only in colour space can currently be treated as identical. They then sort together and end up sharing one image object, so an image can be drawn with the wrong colour space. Two images should count as equal only when their colour spaces match as well.

CompareTo orders image entries so that identical ones sort next to each other and can be written once. It compares the image data first and then the IsSending bytes one by one. After that it compares EnumField and the rest. SecondToFirst, which is probably the colour-space string, is never compared. Two entries with the same bytes but different colour spaces therefore compare as equal, and the second one reuses the first one's object even though its pixels mean something else.

I'll compare SecondToFirst with String.CompareOrdinal, placed right after the IsSending loop and before EnumField. That way the comparison follows the order the doc comment gives: data, colour space, key colour, mask. An ordinal compare is culture-independent and handles nulls, so an entry without a colour space still sorts in a stable way. The summary comment needs to mention colour space too. A test should build two images with the same data and different colour spaces and check that CompareTo returns nonzero and that they do not share one object. It should also check that identical images still return zero.